Identities built by the simple identity strategy misbehave in two ways. Two elements with the same identity members get different hash codes, so hash-based matching of items from the two files cannot pair them. A member mismatch also hides errors already found for earlier members. Both should work reliably.

In the equality check, `error` is reset on every pass, so `error == null` only tells me the current member is well formed. If an earlier member already added an error and the current one differs, the method returns false right away, and the collected errors are never reported. I will gate the value comparison on `!errors.Any()` instead. Once anything is wrong, the loop keeps collecting errors and the reporting further down runs. While every member is still clean, a mismatch still returns false.

`GetHashCode` returns `_memberValues.GetHashCode()`. That dictionary is never filled, so the hash is per instance, and equal identities almost always land in different buckets. I will fold the values of `_strategy.IdentityMembers` from `Element`, treating a missing member as an empty string. I'm deliberately not populating `_memberValues` instead. Hashing the same member values that equality compares keeps hash and equality consistent.

A test should create two identities from identical XML and assert that their hashes match. It should also check that a merge pairs items by ID.